The layer group picker has two annoyances. First, when a user picks a layer group straight from the combo box, the control's value updates but no ValueChanged notification is raised. Anything listening for that event misses user selections and only hears about changes made in code. Second, while filtering, clicking the case-sensitivity button or the Filter toggle itself switches filter mode off and reloads the full list, discarding the user's filter. ValueChanged should fire for every value change, and using the filter's own buttons should keep filter mode on.

In the value property's changed callback, the control moves `ctrlLayerGroups.SelectedValue` to the new value only when the combo's selection is null or differs. `OnValueChanged` is called only inside that branch. A change that starts from the combo's own selection already matches, so the branch is skipped and nothing is raised. The old comment even describes this as intended, but it means consumers never learn about user picks. The fix is to keep the conditional sync and move the `OnValueChanged` call out of it, so it runs for every change that reaches the callback. I also update the comment. I can't see how the combo's selection handler writes back into the property, so I should check that it doesn't cause a second event or a feedback loop. The sync guard should still stop the combo from being set again.

The focus problem is in `LayerGroupControl_LostFocus`, hooked to `PreviewLostKeyboardFocus`. It turns filter mode off whenever the new focus is not `ctrlFilter`, `ctrlLayerGroups` or a `ComboBoxItem`. `btnCase` and `btnFilter` aren't in that list, so clicking either one unchecks `btnFilter` and calls `btnFilter_Click`, which reloads the full list. I add both buttons to the exclusions and update the constructor comment that lists what keeps filter mode on. Excluding `btnFilter` also lets its own click toggle filter mode normally, instead of being pre-empted by the focus handler.

Tests should check three things. Selecting an item in the combo raises ValueChanged exactly once with the correct old and new values. Setting the value in code still raises it once and updates the combo. Moving focus from the filter box to `btnCase` or `btnFilter` leaves filter mode on, while moving focus outside the control still turns it off.